Several library components misbehave and nothing in the test suite catches them. Resaturating an image with padded rows garbles every row after the first. Smoothing with alpha does not filter the alpha channel with the others. The grouped object list puts items in the wrong group panel or column and leaves old panels undisposed on rebuild. Removing a selected item leaves it selected. Controls never raise MouseDown and keep animating after disposal. The close animation keeps counting after its window is gone. The track bar's picker is not visible at its lowest value. All of these should be fixed and covered by regression tests.

The fixes land in several GUI and graphics files. What I want here is a set of tests in LibraryTests, each of which fails on today's behaviour and passes once its fix is in. Every test targets one observable symptom. Internals come in only where nothing public exposes the state: the protected OnMouseDown and OnPaint, and the close animation's private `ia` countdown. I reach those through reflection.

On the graphics side, getReSurateImg currently runs its outer loop to bmpTmp.Width and its inner loop to bmpTmp.Height. It also keeps walking a single pointer that is never realigned to the stride. A 3×2 24-bit image shows the problem well: three pixels need 9 bytes, but each row is padded to 12. A uniform fill of (200,100,0) has gray 100, so saturation 50 should give (150,100,50) everywhere. Checking pixels (0,1) and (2,1) on the second row pins down both the stride start and the row length. For Smooth with alpha I use a 3×3 opaque fill with a transparent centre and weight 0. The centre should then become the mean of its eight neighbours in every channel, alpha included, so it comes back fully opaque (10,20,30). The exact form of the alpha fix still needs a look, but that outcome is what the test asserts.

IoObjectList.refresh has three problems. It clears pContent by disposing panels while counting forward, which skips every other panel because disposing a panel removes it from the collection; walking from the end fixes that. It always places an item into pContent.Controls[groups.Count - 1], so a later item of an earlier group lands in the newest panel. The fix uses groups.IndexOf(GroupId), relying on panel order matching group order. It also sets x to a single column width for any non-first column, so the fix multiplies by c % columns. The existing rebuild test gains asserts that both old group panels are disposed. A new test uses three columns and the groups Network, System, Network, Network. It checks that item 2 sits in the first panel at column − 1, that item 3 sits at 2·column − 1, and that item 3 shares a top with item 0.

Remove currently leaves a removed control in selectedControls, and Clear does the same. Both should drop it. I extend the selection test so that removing the selected item makes GetSelectedIndex return −1.

IoControl's OnMouseDown override never calls the base, so MouseDown subscribers never fire. Its Dispose also never unsubscribes from GaldeRioUtils.timer.Tick, so a disposed control keeps fading its hover glow. The test invokes OnMouseDown on an IoButton and expects one press. It then disposes the button, sets aniHover to 255, pumps the timer and expects 255 unchanged. IoCloseAni disposes bitmaps and closes but leaves timer1 running, so `ia` keeps changing. That test waits for disposal, reads `ia`, pumps and expects the same value. A few leaked brushes, graphics objects and source bitmaps get disposed alongside these fixes, though no test targets them.

The track bar test sets TrackBar on, moves Value to Minimum, pumps once so the picker can slide, and paints into a bitmap. The background is uniform across the width and the picker is centred on the inner left border. So at row 14, pixel 2 should differ from pixel 50. How the painting fix achieves this is probably tied to the default-pulse alpha path, but it needs confirming against the paint code. Every timer-driven test calls TestHome.PumpUntil with a condition that never becomes true, and each such call waits out its full timeout; the close animation test first waits on a condition that does become true, its disposal.